The ManualDistribute forms use several different, outdated member names for the scale's weighing mode, such as Gross, TareMode, NetMode, 皮重称量 and enumScaleWeighingMode_NetWeigh. The project should build against the current IND880 API's weighing-mode enum so that the "请先去皮" tare check still blocks work on an untared scale.

In this form, when the weight check applies, the code compares CurrentScale.CurrentScaleWeight.ScaleWeighingMode with enumScaleWeighingMode.Gross. If the scale is in gross mode it shows "请先去皮." and returns. Otherwise it logs the current mode next to Gross.ToString(). The enum name no longer matches what the other forms are being moved to. Across ManualDistribute the same idea is spelled many ways, and the gross/untared state is now GrossWeighing and the tared state is NetWeighing. Gross is probably not a member of the current enum, so this comparison needs to change too. I use the fully qualified GrossWeighing in both the condition and the log message, so the logged reference value still names the mode being tested.

The logic stays the same: gross mode means the scale is not tared, so the user is blocked. This hunk keeps the existing fully qualified IND880.Advance.APIClient.APIServiceReference form; it needs no new using. A test should set the scale mode to GrossWeighing and confirm the prompt appears and processing stops. With NetWeighing, processing should continue past this check, with the log line written and no prompt.